When a sale needs a Gecko arrangement, the arrangement details dialog doesn't arrive ready to use. It ignores the arrangement type the sale asks for, so the user has to pick it by hand. It also leaves the next payment date off, so a saved arrangement may never fall due. The sales tests hide this because they choose the type themselves. I want the dialog to come up with the requested type and with a next date that matches the first. I want the tests to prove both, and to check that monthly package items prompt for an arrangement.

In the arrangement test, the test sets cboArngType.SelectedValue to 2 by hand before saving. That lets it pass whatever type frmArrangementDetails would have shown on its own. The dialog is being fixed to select the ArrangementType it is given and to fill lblPaymentDateNext from the first payment date. Once that is in, the manual selection has to go, or the test proves nothing. It should only choose a bank account and save. It should then assert on the saved GGtblArrangementMaster that TypeID is ArrangementType.DD_Recurring and that PaymentDateNext equals PaymentDateFirst. The second check matters because an arrangement with no next date probably never comes up for payment. It keeps its existing checks on PaymentAmount of 110 and a Monthly frequency.

The package test has a related gap. The items it creates with months never say they are paid through Gecko, so selling the package never raises the "Arrangement Required" prompt. When it sets up each item, I will tick chkGecko exactly when Months is greater than 0. After the package loads into the sale, I will assert that Dialogs.Shown holds a message starting with "Arrangement Required". The existing checks stay as they are: the description "Pack2" plus the tag, and the total "$154.00". This way the package path is covered alongside the single-item path. It matters that items with zero months stay unticked, so class-only items don't start asking for arrangements.

The class also switches the thread culture to en-AU in its constructor and restores it in Dispose. The amount assertions like "$154.00" and the one-eleventh GST depend on that culture. I intend to drop this per-class override and the summary comment that explains it, leaving Dispose to call only Modal.Reset. This is only sound if the culture is already established for the whole run, probably by the shared start-up. I still need to confirm where that happens before relying on it. If it doesn't, the currency strings will fail on machines with other settings.

Other pieces go with this: the dialog change itself, and the Admin display mode re-enabling the Main Menu and Gecko items. The start tests pick up the Admin menu change separately. Here the tests should pin down the preselected type, the matching next date, and the prompt on Gecko-paid package items.